When a collection mixes region maps of different types, `DetermineEffect` should always choose the highest-ranked type: MODE, then MISC, then PROG, then FIXED. Today, a MISC map that comes after a MODE map wins, so the result depends on dictionary order.

`DetermineEffect` walks `_regionMapList` and upgrades `_effectType` as it meets maps of higher types. The PROG branch only fires while the type is still FIXED, so it is fine. The MISC branch, however, fires whenever the current type is anything other than MISC, and that includes MODE. A MODE map seen first is therefore replaced by a later MISC map. The existing comment even documents this as order-dependent behaviour, and that is the bug. A MODE map appearing after MISC brings the result back to MODE through the branch that assigns MODE, so only one ordering fails.

The smallest fix is to stop the MISC branch from firing when the type is already MODE, which makes every branch a strict upgrade. I could instead compare the types by their numeric enum value. I'd rather not rely on the declaration order of `eRegionType` matching the ranking, which I haven't confirmed. I'll rewrite the comment to match the new behaviour. I should also check where `_effectType` is set before the loop, since a stale value from an earlier call would leak into the result.

Tests should cover:
- MODE followed by MISC, and MISC followed by MODE, both giving MODE.
- MISC followed by PROG staying MISC.
- Maps that are all FIXED staying FIXED.